When master data is loaded, both the active-record search and the child data for child-table columns are scoped to a tenant ID that callers pass in. That value may not match the signed-in user's tenant. Records should always be scoped to the current user's own tenant, so that each tenant only ever sees its own master data.

At present the method builds a MasterDataSearchCondition with TenantId set from the local tenantId and Status set to true, and then queries through the IMasterDataDAL<T> it gets from DALImplementationFactory. Further down, for columns displayed as child data, it calls GetChildData with that same tenantId. So the tenant scope depends entirely on what the caller supplies, and a wrong or stale value pulls another tenant's rows. UserIdentity.TenantID is the authenticated user's tenant, and it is the value these queries should use.

I am replacing tenantId with UserIdentity.TenantID in both places, so the main search and the child data stay consistent. I am not reworking how the parameter is passed from its source, because callers may still depend on the signature. I still need to check whether tenantId is used anywhere else in the method, for example by the data scope logic, so that no query is left on a different tenant. A test should sign in as one tenant, pass a different tenant ID, and confirm that both the records and their ChildData come only from the signed-in tenant.